The class that builds and writes ToUnicode CMaps for embedded font subsets is called CMapKeyword. That name suggests a single PostScript keyword token, not a writer of a whole CMap. This misleads anyone reading or extending the font-embedding code. The class should be renamed to reflect that it writes CMaps, with no change in behavior.

Today, when a TrueType subset is embedded, the code declares a CMapKeyword variable. It assigns either a FullUnicodeCMapWriter, when the subset has supplementary characters, or a plain CMapKeyword built from subset.GlyphsUsed. It then calls BuildUnicodeMap on it. The sibling FullUnicodeCMapWriter already uses the "Writer" naming and derives from CMapKeyword. The base name is simply misleading: the class builds mappings and writes a CMap stream.

I'll rename the type to CMapWriter and update every reference: the declarations and constructions here and in the Type0 font writers, the FullUnicodeCMapWriter base class, and the static Header and Trailer used by the char and glyph mapping writers. It is a pure rename, so the constructor arguments and call order stay as they are. Any remaining CMapKeyword references will break the build, which makes leftovers easy to spot. A test should confirm that the emitted ToUnicode CMap bytes are identical before and after the rename, both with and without supplementary characters.